The form's check for whether a row's rank or parent changed, which decides if filters get rebuilt, is a private helper in this form. Other places need the same "new row or value differs from original" test. It should live in one shared place so every caller gets the same behaviour.

Right now the form has a private static HasChanged(DataRow, DataColumn). It returns true when the row has no Original version, meaning the row is new. Otherwise it compares the Current and Original values through Field.HasChanged. The edit handler calls it for ColRankID and ColGroupIDParent and returns early when neither changed, so filters are rebuilt only on those edits. The helper also sits in an awkward spot: it is wedged between UpdateRowImage's doc comment and the method itself, so that summary is stacked on top of another summary. I'm moving the row/column overload onto Field, next to the value-based HasChanged it already wraps, and pointing both call sites at Field.HasChanged. Removing the local copy also puts UpdateRowImage's comment back directly above its method.

The Field class needs the new overload with identical semantics. That includes treating a row without an Original version as changed, so newly added rows still trigger a rebuild. Other forms probably carry similar private copies, and they still need a look. A test should cover three cases: a new row counts as changed, an unchanged accepted row does not, and an edited column counts as changed. DBNull against a value also needs a case, handled through the existing value comparison.